Messages and generated test numbers that display enum codes (qualification type, test type, operating level, result codes) can show a different name for the same value from one place to the next. This probably happens when an enum value has more than one name. Wanted: every display uses one stable name per value, so messages and test numbers stay consistent and comparable.

Right now the qualification type in the BQAM-0374 and BQAM-0379 messages is formatted with the enum's ToString. If a value in these generated enums carries more than one name, which seems likely, ToString does not promise which alias it returns. The other code files have the same issue, and there it matters more. One of them builds the SFL test number, and another compares OperatingLevelCode values by their string form, so an alias mismatch could change behaviour and not just wording.

I want one shared helper that returns the first declared name for a value, used at every place that shows or compares an enum name. I would rather not fix single call sites with hard-coded strings, because that drifts. Comparing the underlying values directly would fix the comparisons but not the displayed text. The helper still needs a clear fallback for a value that has no defined name.

A test should show that an aliased value always formats to its first declared name, and that an undefined numeric value does not throw.